Changes to a tool's kit components never show up in the change log. Whatever is computed for the kit tools, including when a tool is deactivated, gets discarded. Kit component changes should be logged alongside the other tool changes, in a fixed position between maintenance and issue/return. A deactivated tool should record each of its kit components as removed, so the history shows what happened to the kit.

Right now the kit step in `LogChanges` picks `changedTools`. If `update.ToolChange` marks the tool as deactivated, that is an empty `WcfToolsParentChild` array. Otherwise it is `update.KitTools`. It then calls the kit `LogChanges` extension with `previousTool`, the home location and parent ids, and `info`, but it throws the returned events away. That is the whole bug: the comparison probably runs correctly, yet nothing reaches `logs`. The existing comment even describes this as intended, so the comment and the summary doc need to change along with the behaviour. The summary should list kit components between maintenance and issue/return, which matches where this block already sits.

The smallest fix is to add the result to `logs`. I'll use an explicit null check instead of the null-conditional call, because `AddRange` can't take a null. I'm keeping the empty-array trick for deactivation. Comparing an empty set against `previousTool`'s kit should produce one removal per existing component, assuming the extension diffs that way. That assumption still needs a look. Tests should cover a kit add or remove producing events in the expected order, deactivation logging every previous component as removed, and null `KitTools` producing no kit events and no exception.